The backstage slideshow sometimes never starts. When the first images arrive, the first slide's container may not have been generated yet. It may also already be loaded before its handlers are attached. In both cases the load handling for the first slide never runs, and the slideshow stays stuck. The slideshow should start reliably whatever the timing between the image collection filling and the items control generating and loading its containers.

Today Images_CollectionChanged fetches the first slide's container from SlideShowItemsControl. If a container comes back, it hooks Container_Loaded and Container_Unloaded. Either way it then unsubscribes from the view model's Images.CollectionChanged. That causes two failures. First, when the generator hasn't produced the container yet, the method still unsubscribes, so nothing ever attaches the handlers. Second, when the container already exists and is already loaded, the Loaded event has fired before we subscribed, so Container_Loaded never runs.

For the first case I'll listen to ItemContainerGenerator.StatusChanged and return early without dropping the collection subscription. I remove the handler before adding it so repeated collection changes can't stack duplicates. Once the status reaches GeneratorStatus.ContainersGenerated, the handler unsubscribes itself and calls Images_CollectionChanged again with a null args value. That works only if the method never reads e, which I still need to confirm. Waiting for the generator fits better than posting to the dispatcher and guessing when generation finishes. For the second case I check container.IsLoaded after subscribing and call Container_Loaded directly with null args, which it must tolerate. I need the Primitives namespace for GeneratorStatus. A test should cover both orderings: items added before containers are generated, and a container that is already loaded. In each case Container_Loaded should run exactly once.